The SysPanel control's border-colour option is exposed through an enum called MyEnum. That placeholder name says nothing about what the enum is for. It is awkward to read in designer code and in the Properties grid, and it suggests the control is unfinished. The enum should have a descriptive name that reflects its purpose. Every form in the VMware Recovery views that sets PanelBorderColor has to keep compiling and looking the same.

Today every designer file that places a SysPanel assigns PanelBorderColor using the fully qualified GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. This happens on the title, body and bottom panels here. Other views do the same on drive, image-container and label-container panels. The enum is nested inside SysPanel and its name carries no meaning. Giving it the descriptive name BorderColor makes the property's type self-explanatory. The member name Default stays, so the chosen value and the rendered border are probably unchanged.

Once the nested type is renamed, every reference to it has to follow, or the build breaks. These are all designer-generated assignments, and they use the full namespace path, so a plain textual update of each one is enough. Nothing about the property name or the value needs to change. I could keep MyEnum as an alias, but C# has no clean way to alias a nested enum for existing callers. With no external consumers that I know of, a straight rename is simpler. I still need to check that SysPanel itself, and any non-designer code or resx files, no longer mention MyEnum. A useful check is a clean build of the whole solution plus opening each form in the designer to confirm it still loads and serialises BorderColor.Default.